The matrix-based local/world conversion helpers on Transform disagree with the non-matrix helpers. They scale and rotate a coordinate but drop the position offset, so a child point comes out in the wrong place. They should give the same world and local positions as the non-matrix forms.

Right now `TransformVectorLocalToWorldWithMatrix` and `TransformVectorWorldToLocalWithMatrix` return `localToWorldMatrix * v` and `worldToLocalMatrix * v`. The Vector3 is probably widened to a Vector4 with w = 0 for that multiply, so the translation column never counts. The existing test shows the effect: (1,0,1) on the child lands at (6,0,-2) instead of (18,0,-2), while `TransformVectorLocalToWorld` gives (18,0,-2). The doc comments say these helpers convert coordinates, so treating the input as a direction is the bug.

I'll switch both to `MultiplyPoint3x4`. That treats the input as a point with w = 1, and the transform matrices are affine. `MultiplyPoint` would add a perspective divide that is not needed, and `MultiplyVector` would keep the current behaviour. The test should expect (18,0,-2) from the local-to-world form. Feeding (18,0,-2) to the world-to-local form should give back (1,0,1), which pins down the round trip.